When our fax side reads the remote receiver's DIS, it does not check everything the receiver actually supports. A T6-encoded black-and-white file is sent as T6 even when the receiver never offers T6 or ECM. A colour JPEG is sent whenever ECM is available, even if the receiver does not offer colour. Our DCS also turns on ECM based only on our own settings. Every outgoing file and DCS should stay within the receiver's advertised abilities and fall back to 1D otherwise, so these calls stop failing.

In the DIS handler, m_bECM and m_bT6Encoding are reset to false, and the extend-flag chain is then walked octet by octet. Nothing in the octet58 handling sets m_bT6Encoding. So the flag stays false no matter what the receiver offers. FileTypeCheck, which runs after parsing, only covers the 2D case and ColorJpeg. ColorJpeg is downgraded to BWCcitt1D only when ECM is missing, and BWCcittT6 has no case at all. When building the DCS, ECM is switched on when m_bECMSupported and TopClass.faxsetting.UseEcm are both true, without asking whether the receiver's DIS set m_bECM.

I will set m_bT6Encoding when bit 0x02 of octet58 is set. I will add a BWCcittT6 case to FileTypeCheck that falls back to 1D unless T6, m_bECM and m_bECMSupported all hold, since T6 needs ECM. ColorJpeg will also require m_bColorSupported, which I reset to false alongside the other flags. I still need to check where m_bColorSupported is set from the DIS colour bit. It is probably further down the octet chain, and it must run before FileTypeCheck, or colour will always drop to 1D. In the DCS builder I will also require m_bECM, so that ECM is never requested from a receiver that did not offer it. Putting these checks in FileTypeCheck keeps the one downgrade point that already runs after the flags are known.

Tests should cover these cases. A DIS that is too short to reach octet58 must downgrade T6 and colour files. A DIS with bit 0x02 but no ECM must still fall back to 1D. Colour must fall back without the colour bit. The DCS must leave bit 0x20 clear when the DIS has no ECM, even if UseEcm is on.